The admin login accepts the verification code whenever the typed text matches the CheckCode cookie the browser sends back. A client that keeps an old cookie gets through after its session has ended. The code should only be accepted when it was issued to the current session.

Right now checkcode generates the code and only adds it as a CheckCode response cookie. admin_adminlogin then compares Request.Cookies["CheckCode"] against validate.Text, ignoring case. The only proof the page has is whatever the client returns, so the check is not tied to a server-side issuance at all. I'll also store the generated value in Session["CheckCode"] when the image is produced. The login will compare against that value, with a null session entry counting as a wrong code and the same case-insensitive String.Compare. I'm keeping the cookie write as it is, since other pages or tests may still read it. The login page must have session state available. That is probably already true, but it needs a look.

The test should pin down that a client whose session has ended is still refused. It still holds the CheckCode cookie value, and posting exactly that value should still produce "验证码错误". The existing wrong-code, wrong-password and redirect assertions should keep passing unchanged.